The lists' print preview (Listes) uses its own column types for text, number, currency, percent, decimal and effect. The report configuration and its formatters don't recognise them yet. Columns of these types are neither treated as numeric nor formatted the way their counterparts are. Numbers, amounts and percentages in those lists should print exactly like Quantity, Money, Percentage and Decimal values, including the "+" shown on strictly positive differences and right alignment. Text and effect columns should print like plain text. The printed lists must stay consistent with the rest of the reports.

The enum now holds six list-preview types, FieldTypeText through FieldTypeEffect, numbered from 105. They are declared as distinct values, not as aliases the way Currency = Money is. So every switch on ElementFieldType in this configuration class skips them. The numeric check returns true only for listed cases such as Percentage, Quantity and Decimal, and otherwise falls to return false. The formatting switch has no branch for the new values, so these columns probably fall through to some default rendering and lose currency, percentage and thousands formatting.

Aliasing the new names to existing members would be simpler, but the enum comment says each is a value of its own. Code elsewhere probably needs to tell them apart. So I add them as extra case labels next to their counterparts. FieldTypeNumber, FieldTypeCurrency, FieldTypePercent and FieldTypeDecimal go into the numeric check. In the formatting switch, FieldTypeText and FieldTypeEffect join Texte and go through TransformText. FieldTypeCurrency joins Money/UnitPrice and uses MoneyCulture "{0:c}". FieldTypePercent joins Percentage with "{0:p2}". FieldTypeNumber joins Quantity with "{0:n0}". FieldTypeDecimal joins Decimal, whose precision comes from UserParams.LocalComportement.TailleDecimal. Because they share branches, the diff rule carries over: "+" only when resolvedDataAreDiff and the value is strictly above zero. Those branches cast Data to decimal when diffs are shown, so list data must then arrive as decimal or the cast fails just as it would for Money.

The printable-style code must right-align the same four numeric types. Other switches on ElementFieldType, such as totals, sorting or export, probably need the same review. Tests should pin down the following for each new type: the numeric check result, the formatted output against its counterpart for one positive, one zero and one negative value, with and without diffs, and that the text types go through TransformText.